When a numeric value is formatted as Percent with negative numbers shown in parentheses, the percent sign is lost on one side. A negative share comes out wrong and does not read like its positive counterpart. A value of -0.5 should read "(50.00%)", and 0.25 should still read "25.00%". Percent columns need to look consistent across signs.

In the format-string builder, the currency prefix is added first. Then NegativeFormat wraps the pattern into a positive section and a parenthesised negative section. Only after that does the Percent branch append "%". The comment already says parentheses are applied after the prefix and suffix so the negative section repeats the whole pattern. The code breaks that rule for the percent suffix. The "%" lands at the end of the combined string, so it probably ends up only in the negative section, outside the closing parenthesis. The positive section gets no percent sign at all. The fix is to move the NegativeFormat call below the percent append, which makes the comment true.

I could teach NegativeFormat about percent instead, but that adds a second place that knows about suffixes. Reordering keeps NegativeFormat generic. The non-parenthesis path should behave the same as before, because only the order changes. The MkValue scaling comes later and is left alone. I'll add a test next to the existing widget tests. It builds a CSV-backed summarization with one positive and one negative Amount, sets Percent with Parenthesis, and checks that the formatted cells are exactly "25.00%" and "(50.00%)".